Offline requests are requests the card terminals have already carried out and now replay to us. When one of them touches a card or organization that has since been deleted, it is refused with the "deleted, impossible" business error. The money has already moved at the point of sale, so refusing it only leaves the books out of step. Deleted participants should still be refused for live requests, but offline requests should be posted normally.

The transfer code in the BO layer checks `source.IsDeleted || destination.IsDeleted` and throws a `BusinessProcessException` whenever either one is set, whatever the request type. That is right for online work, where the user should hear that the card is deleted. For offline replays, though, the operation already happened, and the code already knows about that mode: `ServiceRequestContext.Instance.ServiceRequestType` is `Offline` for them. I will only skip the deleted check when the type is `Offline`. I won't drop the check entirely, and I won't undelete entities. I won't add a separate offline path either, because the offline limit handling, which records a violation event instead of refusing, already uses the same context flag. This keeps the two behaviours consistent.

I will extend the existing info-mode and offline test. It sets up a separate build, saves its pay, and deletes its card, checking that `Db.Delete` returns null. The test then asserts that a normal use throws and that the `UserMessage` contains "удален. Невозможно". It then repeats the use for 10 inside the offline context. After the context is cleared, the test should find that the deleted card's balance has dropped from 100 to 90 and the organization's has risen to 1010. That shows the transfer really posted, not just that it avoided the exception. The existing assertions for the other builds stay as they are.